The PRODUCT_TYPE binding class no longer matches the enum member names the runtime's Conversions.ConversionType exposes. Its IDA and VARIANT metadata attributes point at Integer and ShortBase10, names the runtime probably no longer defines, so the file likely fails to build. Both properties need to refer to the conversion names the runtime uses today, with their parsing and whitespace behaviour unchanged.

PRODUCT_TYPE tags the mandatory "ID" child element, mapped to the BigInteger IDA, with ConversionType.Integer. It tags the optional "VARIANT" element, a short?, with ConversionType.ShortBase10. The runtime's conversion enum has been renamed: other binding classes are moving STRING to type_string, UNSIGNEDLONG to ui8, and Integer to type_integer, and WhitespaceRule values to Preserve and Collapse. I will map Integer to type_integer, as was done for SLOT-ID, and ShortBase10 to Int16, the name I take the runtime to use now for signed 16-bit values. That still needs checking against the enum definition. I am changing only the enum references and not adding aliases or shims in the runtime, because every generated class is being brought in line with the new names in the same pass.

Everything else in both attributes stays the same: the element names, the namespace, the optional flag on VARIANT, WhitespaceRule.Preserve, and the -1 facet bounds. Preserve is already the current name here, so it needs no change. Other references to the old names in files I have not yet touched still need a look. A test should deserialize a PRODUCT_TYPE with an integer ID and a short VARIANT, and also one with VARIANT missing. It should check that IDA round-trips as a BigInteger and that VARIANT stays null when absent.